The GUI scripts are cluttered with redundant casts, such as explicit float conversions in the loading screen's GUI scale matrix, that make simple arithmetic hard to read. I want these expressions written plainly, with the virtual 760x430 layout scaling exactly as it does now.

The loading screen builds its GUI matrix with a per-axis scale of `1f * (float)Screen.width / (float)guiWidth` and the same for height. The `(float)` casts do nothing. C# evaluates left to right, so `1f * Screen.width` is already a float, and the int `guiWidth` is promoted when it divides that float. The important detail is that the leading `1f` must stay first. Without it, `Screen.width / guiWidth` would be integer division and would truncate the scale, which would break the layout at any resolution that is not an exact multiple. So I keep the `1f *` prefix and drop only the casts.

The same layout code in the main menu gets the same treatment, and similar noise goes elsewhere. The menu's `checked(...)` wrappers and the `((Component)this)` prefixes in the marker and player scripts read more plainly without it. A test should check that the resulting scale is unchanged, for example 2 on both axes at 1520x860, as the comment states.